The battle win test only checks that the win banner appears, that every enemy is dead and that allies survive. It never checks the zenny the ruler drops for the reward request, so a broken drop total could pass unnoticed. The test should pin that value: the fallen enemy's zenny should come out as 100. Separately, the fade fixture setup that builds the TapGuard and BlackFade children is awkward to read and should be clearer.

The fade fixture helper creates a GameObject named TapGuard, parents it under the fade object, then finds it again by name with fade.transform.Find to add an Image, and chains AddComponent<Tapguard>() off the Image's gameObject. It does the same roundabout lookup for BlackFade. This works, but the lookup by string is needless and fragile: a later rename of either string breaks it. I'll keep a local reference to each new GameObject, call SetParent with worldPositionStays false as before, and add the Image (plus Tapguard for the guard) directly. The hierarchy, names and components stay the same, so FadeManager, added afterward, should see the same setup.

In the win test, after the banner wait and the dead-enemy and live-ally checks, I'll assert that Battle.GetRuler().DropZenny equals 100, with a short comment that the fallen enemy's zenny is what feeds the reward request. The 100 probably matches the zenny set on the enemy data in this test's fixture. That needs a look before I commit to the number, along with whether DropZenny adds up across enemies or only holds the last one. The assertion goes after the wait so the drop has been tallied by the time it is read.